The in-house banner code in MyInHouse contains small bits of noise that make it harder to read than it needs to be. The package-existence checks copy the banner entry into a throwaway local before passing it on. The slide-in animation wraps integer position math in explicit float casts. The request is a tidy-up that makes this code easier to read while leaving behaviour exactly as it is today.

In the package-existence check, both the Android branch (guarded by the entry starting with "com") and the iPhone branch copy gBannerData[ i , 0 ] into a local, tPACKAGE_NAME, and use it once. That local adds a line and a name without adding meaning. I can pass the array element straight to CallJavaFunc( "isPackageExisted" , … ) and to MyiOSisPackageExisted. Evaluation order and the value passed stay the same, and the "com" guard on Android stays in place.

In the animation ticks, m_TempVec.Set gets an expression cast with (float). I should check whether the cast is redundant. If m_Timer and m_PADPos are ints, the expression is integer arithmetic that C# converts to float implicitly, and the result is the same with or without the cast. If either is already a float, the cast does nothing anyway. Either way, dropping it keeps the computed x positions the same: the -315 base stepping by 40 for ticks 2 to 6, then easing by 5 from -115 for ticks 7 and 8. I still need to confirm the types of m_Timer and m_PADPos so I don't assume too much. There's no new behaviour to test. A quick check that the banner positions per tick and the package queries match the current behaviour is enough.